Subscribing more contacts to an existing ticket does not update the current-ticket read model. The ticket row keeps its old notification subscriber list until some other event happens to touch it. The row should reflect newly subscribed contacts right away, so that views and notifications built on it list everyone who is subscribed.

CurrentTicketWriteHandler subscribes to a fixed set of ticket events: creation, status changes, notes, assignment, priority and so on. Each Apply method just calls Rebuild with the aggregate ID, the tenant code and CreatedBy. Rebuild probably replays the ticket's stream from the event store and rewrites the CurrentTicket row. ContactsSubscribedToTicket is not in that list, so the row is never rebuilt when contacts are subscribed. NotificationSubscribers stays stale until an unrelated event arrives. NotificationSubscriberTicketSummaryWriteHandler has the same gap, and its rows are per subscriber, so a new subscriber gets no summary row at all.

The fix follows the existing pattern. I add ISubscribeToAsync<ContactsSubscribedToTicket> and an Apply that calls Rebuild, rather than patching NotificationSubscribers in place. A full replay keeps the handler consistent with the others and avoids a separate merge path. The event lives in Ticketing.Core.Domain.Commands, so that using has to be added. I make the same change in the summary handler. A test should subscribe a second contact after CreateTicket and check that both subscriber email addresses get summary rows.